Bug reports sent from the application have no standard body: nothing prompts the user for reproduction steps, and nothing records the product version, the OS or product-specific settings such as connection details. Every report should open with the same greeting and a place for the steps, then an environment section with version, OS and any extra details the product contributes, followed by the exception details when there is an exception.

ReportABugRequest already knows how to append the type, message and stack trace of an exception and its inner exceptions. What it lacks is one place that assembles the whole report text. So I'm adding a static BuildBody(Exception) that returns a StringBuilder. It writes a fixed greeting, a "Steps for reproduce:" prompt, a note that technical state is included, and an "Environment:" block built from EvtalixApplication.GetVersionString() and GetOSVersion(). When the exception is null, the exception section is skipped, so a report started by hand still gets a clean body.

Product-specific details such as connection settings don't belong in the framework. I could subclass the event or pass extra text in, but a static list of appender delegates, AppendReportActions, lets each product register once and reach every report. They run in registration order, after the OS line. The callers that compose the mail body probably need a look so that they use this method. A test should check the order of the sections, that appenders run, and that there is no exception block when the exception is null. The SMTP-based mail test should confirm that the body arrives.